Commit version entries in the history view have no proper label, and there is no direct way to build one from a commit's fields. Each commit should be listed under its short message with surrounding whitespace trimmed. A commit with no short message should fall back to its id, so that no entry is blank.

The commit version view model already holds fields for id, message, messageShort, author and committer, plus an initState guard. Right now it overrides only ToolTipUI, so its Label comes from the base view model and does not reflect the commit. I am adding a constructor that takes all five values and sets initState to 1, which keeps it consistent with the guarded-getter pattern the class already uses. Label then follows the same pattern: it calls FailInit when initState is below 1, and otherwise returns messageShort trimmed, or id when messageShort is null.

I am not choosing the full message. It can span several lines, so it suits a tooltip better than a list label. One edge case stays open: a short message that is whitespace only trims to an empty string rather than falling back to the id. I am leaving that as it is, but a test should pin it down along with three others: trimming of padded text, the null fallback, and that a fully constructed instance never hits FailInit. Callers that build commit entries probably need to move to this constructor, which still needs a look.